ActionTimeWaitNGUI no longer compiles. It declares StartWaitTimer, WaitCorutine and WaitTimerEnd as overrides, but FteStepAction apparently no longer provides these methods to override. The timed-wait tutorial step needs to build again, and subclasses must still be able to customize its timer behaviour.

Today ActionTimeWaitNGUI marks StartWaitTimer, WaitCorutine and WaitTimerEnd with override. StartWaitTimer logs the wait time and starts WaitCorutine through fortress.CoHelper. WaitTimerEnd logs and calls Done(). Other work apparently took these members out of FteStepAction, so the override keyword has nothing to bind to and the compiler rejects the class. I could put the methods back on the base class. But the timer is specific to this NGUI wait step, so it seems cleaner for the class to own them. I'll declare them virtual, keeping protected on StartWaitTimer and WaitTimerEnd and public on WaitCorutine, so any subclass can still override them.

Bodies and access levels stay the same. Any subclass that overrides these methods still works, because override now binds here instead of on FteStepAction. I need to check whether any other FteStepAction subclass also overrode these methods, or whether base code called them polymorphically. Such calls would now fail to compile or no longer reach this class. A test should check that starting the step runs the coroutine and that Done is reached when the wait ends.